Across the polygon, surface-fitting, sketch and application code, `.Size` values on our array types are wrapped in casts that add nothing. Examples are `(int)list.Size`, `/(double)points.Size` where the left side is already a double or vector, and `(object)` around vertex comparisons. The casts clutter the arithmetic, set off redundant-cast analyzer warnings, and make a reader stop to wonder whether a conversion matters. Please remove the redundant casts so these expressions read plainly. Every computed value, loop bound and comparison result must stay exactly as it is.

In this file the lamina-merging routine takes counts from `pLaminaEdgesAll.Size`, `allLamina.Size` and `pSim2dListColleciton.Size`, casts each to `int`, and stores it in a `var`. It then uses these counts as upper bounds for `for` loops with `int` counters. `iTotalNumLaminaEdges` is assigned twice, the second time after `GetLaminaEdges(allLamina)` collects the edges again. The casts only make sense if `Size` is not already `int`. Elsewhere I see `vertices.Size > 1` and `totalDev / points.Size` written without conversion, so `Size` is probably an `int` property. I still need to confirm that on the array type itself. If it returned an unsigned or wider type, `var` would quietly change the local's type, and the comparisons with the `int` counters would change with it.

If `Size` is `int`, dropping the cast leaves each local inferred as `int`, exactly as before. The later reassignment of `iTotalNumLaminaEdges` also reads from `Size`, so its type stays consistent with the first assignment. I prefer removing the casts over annotating the locals explicitly as `int`. The cast is the noise, and `var` already carries the right type.

The other files need more care than this one. A division such as `deviations / points.Size` or `totalDev / points.Size` stays floating-point only if the left operand is a double or a vector with a double-scalar operator. I need to check that each vector type has that operator and that no integer-division overload exists. In the quad-strip ratio, one `(double)` must remain so the division does not become integer division. In the part-splitting loop, `(i + 1) * stepSize` is floating only if `stepSize` is a double, which I need to verify. The `(object)` removals in the three sketch edge classes are the riskiest. The comments there say closure is detected by object identity. If `IwSketchVertex` or any base class overloads `==`, dropping the cast would change the meaning, so I have to check for an overload first. The empty-list NaN paths noted in comments are out of scope for this work.

Since the intent is zero behavioural change, the tests should pin current results down rather than add features. Lamina merging on a mesh with coincident edges should produce the same edges as before. The fitted-surface deviations should keep their fractional values, and the quad-strip ratios should not truncate to zero. A closed sketch edge should still be detected only when its first and last vertex are the same object, not merely coincident.